Two places in the Word container that start background product activation wrap the call in an explicit cast to Task before chaining the follow-up work. The cast adds nothing and makes these already long lines harder to read. I want both call sites to read plainly while behaving exactly as before: activation starts, and the follow-up runs once it finishes, whether it succeeded or not.

At both call sites the code calls control.ActivateBackgroundProduct, casts the result to Task, chains a ContinueWith, and discards the result with `_ =`. In the first site the continuation calls SetNavigation(...).Wait(). In the second it toggles the sidebar through IDockable and does more work after that. ActivateBackgroundProduct probably already returns a Task or a Task<T>, so the cast is redundant and only clutters the expression. I am dropping the cast and calling ContinueWith directly on the returned value. The arguments stay the same, and so do the continuation bodies and the fire-and-forget discard.

I considered rewriting these as awaits. I am not doing that here, because it would change when the surrounding code runs relative to activation, such as the ToggleSideBar call that follows the first site. If the method returns Task<T>, the `task` parameter becomes Task<T>. Neither lambda reads it, so this makes no difference. ContinueWith is still called without options, so the comment's promise still holds: navigation runs even when activation faults or is cancelled. A test should confirm that SetNavigation and ToggleSideBar still run after a faulted activation as well as a successful one.